In the bundle package failure handler, the "is this failure required" condition is written out twice, once to fire the failure callback and again, negated, to decide on the partial-success callback. That duplication is hard to read and easy to let drift. The rule should be stated once, and behaviour must stay exactly the same.

When a package fails, the handler first unloads `m_loadedBundle` if needed. It then checks `meta.m_isRequired && m_bundledSystemContainer.m_manifest.m_metadata.m_isRequired` and, if that holds, calls `m_failureCallbacks[meta.m_packageName]()`. Next it adds `meta` to `failedPackages`. Finally it fires `m_partialSuccessCallbacks` only when that same condition is false and `m_loadedPackageCount + failedPackages.Count` equals `m_expectedPackageCount`. The two checks must stay exact inverses, but nothing ties them together.

I'll compute the condition once into a local boolean before the first branch and use it in both places. Neither field is written between the two checks, so evaluating it early does not change the result. A helper method would be overkill for one call site. A test should pin down that a required package in a required manifest fires only the failure callback. It should also pin down that a non-required failure fires partial success only when the counts reach the expected total.